When a background list load fails with an exception whose message isn't a plain integer, for example when the reply isn't the list's XML, the completion handler throws again while parsing the code. The user gets no proper error. Such failures should still produce a usable error code.

Today the completion handler assumes every worker failure carries a decimal error code in e.Error.Message. It calls Convert.ToInt32 on that message, and any other text makes it throw inside the handler itself. That skips the 9006/force-logout check and the error display. A reply that is not the list's XML probably raises a parser exception with ordinary English text, so this case is realistic. The second handler in this file converts the message only to throw the value away, so it can crash the same way.

I'll try int.TryParse first and fall back to e.Error.HResult. The HResult is a nonzero number the exception always has, so it still counts as a failure. Catching the FormatException would work too but is clumsier. The same pattern has to go into every sibling completion handler. A test should check two things: a numeric message still gives its number, and an arbitrary message gives the exception's HResult without throwing.